The NCC generator breaks on two kinds of input. A heading with no text, or a heading whose phrase marker is the last event, either crashes or pushes every later heading's link onto the wrong phrase, because the other generators speak no phrase for such a heading. Also, a document meta name that differs from a default only in letter case, such as ncc:tocItems, can come out twice in ncc.html. Empty headings should still get their own section with correct links after them. Each meta name should appear once, with the heading count as ncc:tocItems.

When the loop meets a heading, it moves past it, checks that the next event is an n_smil_phrase marker, bumps phrase_num, and then reads daisyEvents[i] as the heading text without checking bounds. If the marker is the last event, that read goes past the end of the list. On the error path it returns false and leaves tw open. phraseID is phrase_num - 1. That only matches SmilGenerator's par ids if SmilGenerator also counts the heading's marker, and it does not when the heading has no text, because nothing is spoken. So after one empty heading, every later link points one phrase too far.

I want the fix to stay inside this counting loop. I guard the read with i < daisyEvents.Count, so a marker at the end counts as a heading without text. After phraseID is built, if d_event is not n_text, I decrement phrase_num. That takes back the marker's count, and the next heading lines up again. I close tw before every return false. The other NCC writer needs the same changes: a bounds check, closing on failure, phrase_num - 1, and escaping the heading text. create_smils must not flush waiting text while no writer is open. A smil with no phrases needs wav_num_end set so it still gets a recording.

For the meta table, the Hashtable becomes case-insensitive, so dc:Title or NCC:TOCITEMS in the document replaces the default instead of sitting next to it. I add ncc:tocItems to the defaults with smil_Num. The test gives the document an ncc:tocItems of 9 and still expects 3, so I need to check how the later override loop treats this key so the computed count wins.

The test should use a book that has an empty h2 and its own tocItems meta. It should expect three smil and wav pairs, a placeholder title with zero phrases for the empty section, correct phrase links for the sections after it, and exactly one tocItems line, with content 3.